The settings the rename wizard keeps between runs have names that don't describe what they hold. The window's left edge is stored as "Height", its top as "Margin", and its width as "Padding". The maximised flag is "IsEnabled", the ignore list is "DefaultLabels", the last files folder is "Suffix", and there are others like these. This makes the form and settings code hard to read and easy to get wrong. Each setting should carry a name that says what it stores. Settings files people have already saved must keep loading with the same values after this.

Today the wizard form restores its bounds on load by reading config.Height into Left, config.Margin into Top, config.Padding into Width and config.Spacing into Height. It sets WindowState from config.IsEnabled, the two splitter distances from config.Width and config.MaxRetries, and TopMost from config.ShowHeader. It also increments config.PageSize as a start counter. On close it writes the bounds, the maximised flag and the splitter distances back the other way. The file dialogs use config.Suffix as the last files location. The add-files path uses DefaultLabels as the ignore list and DisplayOrder as the saved "always" answer to the folder question. None of these names matches its use, and the comment on DisplayOrder even describes it as a display order limited to the short range.

The cause is simple: the settings properties were named generically and never brought in line with what they store. So I want to rename the properties to match their meaning. That gives PosLeft, PosTop, Width, Height, Maximised, Split1Distance, Split2Distance, KeepOnTop, UsageCount, Ignores, FolderContentAddition, FilesLocation and ExportLocation. Then I update every use in this form and in the settings form, where the top-most checkbox, ignore list, export/import folder and recursive-folder button read and write the same settings.

The settings class is marked Serializable, and every field takes part in serialization. The saved files are therefore keyed by the private backing fields, such as displayOrder, isEnabled, suffix, maxRetries, width, height, margin and padding, not by the properties. I therefore rename only the properties and leave the fields as they are. Renaming the fields would look tidier, but existing settings files would then stop mapping onto them, and users would lose their window placement and ignore words. I'll note in the class summary that the fields keep the names saved files use, so nobody "fixes" them later.

The dangerous part is that Width and Height survive as property names but change meaning. The old Width was the second splitter distance and the old Height was the left position. Now Width and Height mean the window size, backed by the padding and spacing fields. These are all ints, so a reference I miss still compiles and quietly swaps values. I have to update every reference in the same pass, including any in files I haven't opened yet, and check each remaining config.Width and config.Height by hand rather than trusting the build. The same goes for anything else that reads these properties by name, which still needs a look.

The behaviour should otherwise stay exactly as it is. Bounds are saved only in the Normal state, Maximised is set true on a maximised close, and the ignore check still appends the folder suffix for directories. A nonzero FolderContentAddition still skips the dialog, and silent mode still falls back to option 1. Maximised is still restored after the normal bounds are set. I'll reword the comments that mention the old names so they don't point at properties that no longer exist.

A test should save a config with distinct values for every setting, reload it, and check that each property gets back its own value. It should also check that the left position, width and split2 distance don't end up in each other's places. It should load a settings file written before the rename and confirm that window bounds, maximised state, splitter distances, ignore list and folder answer all come back unchanged. Finally it should check that UsageCount rises by one per form load.